When the back office gives an object a test point with a parameter whose measurement parameter row has not arrived, the Measurements screen lists it. Picking it to record a reading fails, so the technician cannot enter a value. This can happen for a motor's drive-end vibration parameter after a sync. The reading screen should open anyway, with the recorded value field ready. It should also carry over the meter from earlier readings of that parameter and test point, as it does for fully defined parameters.

Today, selecting a parameter in the measurements list builds the navigation parameters from item.Parameter.ParameterCode and item.TestPoint.TestPntSeq. It uses the same pair to find the newest reading with a meter, to carry its MeterId forward. The Win task-action view model matches the selected item's earlier measurements in the same way, splitting them into negative and positive ValuesSeq. When the measurement parameter row is missing, Parameter is probably null, and TestPoint may be too. Dereferencing either one throws, so MeasurementsTabs never opens.

The item always has ObjParameter, which carries ParameterCode and TestPntSeq itself. I'll compute the code and sequence once. Each takes the Parameter or TestPoint value when present and falls back to ObjParameter otherwise. That local value then feeds the meter lookup and ForNewMeasurement. I could skip such items or hide them from the list instead. That would stop technicians from recording readings that the back office clearly expects, and the fallback needs only the object parameter. The view model needs the same two local values so its measurement filters don't throw either. Hoisting them out of the lambdas also avoids re-reading SelectedItem per element.

The test should reproduce the real path. It stubs a test point and an equipment_object_param row for MOTOR-01 with no matching measurement parameter and pushes "Objects changed". It waits until GetObjectsParametersAsync returns any parameter for MOTOR-01. Then it opens the object's Measurements, waits for "Drive end", picks the first entry, and asserts that MeasurementsTabs appears with the recorded value field. That pins down that navigation succeeds instead of crashing.